The dock launcher window moves itself with a SetWindowPos call whose flags are written as bare hex numbers. A reader cannot tell what they mean without looking them up. The call should state its intent (keep size, keep z-order, don't activate) by name, with no change in behaviour.

Right now the positioning code clamps `top` between the top margin and the larger of that margin and `bounds.Bottom - ActualHeight * scale - 12 * scale`, then calls `NativeMethods.SetWindowPos` with 0x0001 | 0x0004 | 0x0010. Those values are the Win32 no-size, no-z-order and no-activate flags, so the 0, 0 width and height are ignored. The window moves without resizing, without changing its place in the stacking order, and without taking focus. That behaviour is correct, but the literals hide it.

I'll refer to them as `SwpNoSize`, `SwpNoZOrder` and `SwpNoActivate` on `NativeMethods`. I still need to check whether those constants already exist there and add them with exactly these values if not. Putting them in the shared interop class is better than private constants here, because other SetWindowPos callers can reuse them. Any test or review should confirm the constants equal 0x0001, 0x0004 and 0x0010, so the combined value and the launcher's placement stay the same.